The reject-landing view model in the landing basket has no editable reject reasons and cannot save. The MLA ID reject reason and the free-text reject reason cannot be bound for editing, and saving never sends the request to the vessel's RejectLanding endpoint. Users need to be able to enter both reasons, have the form become dirty when they do, and save the rejection. On success they should see the view model's own success message when it has one.

Today this view model wraps a RejectLandingRequest entity and already exposes a SuccessMessage property. Nothing reaches the entity's MlaIdRejectReason or RejectReason, and there is no save implementation that calls the vessel service. This probably follows the same pattern as the other detail view models, such as the crew dispensation and salary transfer letter ones. Each of those overrides ExecuteSave to call its own API, so this one needs the same.

I'll add two wrapper properties that read through Entity with a null-conditional. Each setter writes only when Entity is non-null and the value actually differs. It then raises PropertyChanged and calls AddConditionalIsDirty, like the other editable fields in these bases. Because of the equality check, rebinding the same text won't mark the form dirty.

For saving, I'll override ExecuteSave to return VMService.DataService.VesselPMSService.RejectLanding(entity, token) directly. The endpoint presumably already returns an UpdateResponse<RejectLandingRequest>, so the other files' post-processing (null checks, mapping, key copying) isn't needed here; that signature still needs a check. I'll also override GetSuccessSaveMessage to prefer SuccessMessage and fall back to the base message when it is null. Note that an empty string is not null, so it is still used. These additions need the threading and task namespaces plus the shared contracts namespace for UpdateResponse.

Tests should pin down a few things. Setting either reason updates the entity and marks the form dirty. Setting the same value again does nothing. With no Entity, the getters return null and the setters do nothing. Save passes the entity and token to RejectLanding. The success message comes from SuccessMessage when it is set and from the base message when it is null.